After connecting to the game server, the client never loads the skill tables: the skill definitions, parameters, relations, suit effects and names are not there. Load them at startup, once the connection succeeds, and cache them locally keyed by the served version. Without this, nothing that depends on skills can work.

Right now GameMain.Start picks the best server, creates the InterClient and calls Connect. The result is thrown away, and nothing more happens after that. The skill loader needs several things that don't exist at startup yet: a net loader component to fetch and cache files, and a UI root so alerts and "dataLoadOk" have somewhere to go. I'll set these up in Awake. That way Global.mUIReceive, Global.uiMsgReceive and Global.netload are in place before Start runs. The net loader goes on GameMain's own object, because its coroutines need a live MonoBehaviour.

I'll start loading only if Connect returns true. Loading against a dead connection makes no sense. SkillParam.Init comes first, then the asynchronous skill JSON load, with a callback that logs how many skills are in mSkillDesp. I still need to check whether Init clears earlier state across repeated launches.

The tests should pin down four things. The tables fill correctly. Every file lands in the cache. A second launch requests only the web server's root and the version file. Changing the served version triggers a fresh download.